The analytics reporting calls in the home gaze panels still use the old "Koovr" naming for gaze-home events such as search, local, and history clicks. The reporting naming needs to move to the Beltetec brand, so dashboards and code stay consistent under the current product name.

In LocalAndHistoryPanel, three places report gaze-home events through GalnetixReportManager.ReportKoovrGazeHome: the search button ("Click_searchPanel"), the local videos button ("local"), and the history tab ("history"). The search report fires only when OnSearchClick has a listener. The report manager's gaze-home entry point is being renamed to ReportBeltetecGazeHome, and sibling methods are renamed with it, such as ReportBeltetecPianku, ReportBeltetecAccountLogin and EventID_beltetecClickTab. Any caller left on the old name would fail to compile, so this file has to follow.

I only swap the method name and keep every event string and every condition as it is. That way, apart from what the renamed method itself does, the reported values stay the same. ReportkoovrChannelClick keeps its lowercase "koovr" name here. Whether it is also renamed in the manager still needs a look, and if it is, this call must change with it. A build over the whole project is the real check. Beyond that, it is worth confirming that the gaze-home reports still carry the same labels.